The hole-name check in the edit-hole dialog still refers to the old Uni logger value. The logger and blaster type enums now use new names, for example IKON_LOGGER_II and WEBGEN_100/200. This dialog needs to match those names so it compiles again. Uni-scanner holes must still skip validation, as they do today.

In frmEditHoleDlg, the check runs only when holeLeadInLoggerType has a value and that value is not Former, IConnect or Uni. If it runs, spHole.IsValidHoleName is called on the text in editID. Elsewhere in the shared code, the logger and blaster enum members are being renamed: EBSLogger2 becomes IKON_LOGGER_II, and the webGen and Web values become WEBGEN_100 and WEBGEN_200. The Uni member probably becomes UNI_SCANNER, so this comparison would no longer compile.

The fix is a one-for-one swap of EBSLoggerType.Uni for EBSLoggerType.UNI_SCANNER. Former and IConnect stay as they are. I don't want to rework the condition or add a helper such as a list of skipped logger types. This is a rename, and the behaviour should stay the same. I still need to check whether the Uni comparison appears anywhere else in the project, for example in import code or settings.

A test should confirm three things. Uni-scanner holes still skip IsValidHoleName. Other logger types are still validated. A null holeLeadInLoggerType still skips the check.